The theme loaders in BroadCast (Theme1, Theme2, Theme3, Theme5) carry needless work when they parse each "imageUrl#targetUrl" entry. They allocate a two-element array that is thrown away at once, and they call ToString() on values that are already strings. This makes the parsing harder to read and adds small allocations each time a theme loads. The wanted result is parsing code that says only what it does, with the same image and target links collected as today. The same tidy-up is being made across the project.

Each theme method first sets the `src` field to `new string[2]`, then overwrites it straight away with the result of `ImgList[...].ToString().Split('#')`. In Theme1, Theme3 and Theme5 the first array is garbage as soon as it is made. `ImgList` is indexed and has a `Length`, and its elements are split directly, so they are strings. Calling ToString() on them, and on the split parts before adding them to `imgLink` and `TargetLink`, only returns the same string. So I can drop the pre-allocation and split each entry directly. Theme1, Theme3 and Theme5 read only `ImgList[0]`. Theme2 loops over every entry.

I keep the change purely mechanical. `src` stays a field, and I leave the coroutine bodies alone, including the `WWW` loads that read `imgLink[0]`. Split always returns a new array, so dropping the allocation does not change what `src` holds afterward, except in Theme2 when `ImgList` is empty, where `src` now keeps its earlier value instead of a fresh two-element array. Turning `src` into a local would be tidier, but other code may read the field, and I would need to check that first. I stay away from the indexing logic too. An entry with no '#' still gives a one-element array, and reading `src[1]` throws exactly as it does now. That is a separate robustness issue, noted in the existing comment, and it deserves its own look rather than being mixed into a cleanup.

The matching cleanups elsewhere follow the same rule: no change in behavior, only redundant conversions and temporaries removed. A check should confirm that for inputs such as "a.png#http://x" and multi-entry lists in Theme2, `imgLink` and `TargetLink` end up with the same contents in the same order as before.